The pause canvas's background panel is visible as soon as the game scene loads, before the player ever taps pause. It should stay hidden until the pause button is pressed, so play isn't obscured and the pause tests work from a clean state.

The prefab registry builds each canvas with a factory lambda. Today CanvasPause is registered like its neighbours: it builds the component and returns the GameObject as is. Nothing hides panelBgr, so the panel starts active. The new pause tests check that panelBgr.activeSelf is true after tapping ButtonPause and false after ButtonResume or escape. That only means something if the panel starts hidden, the way it presumably does in the real prefab.

I'll expand the CanvasPause lambda into a block. It gets the canvas, calls panelBgr.SetActive(false), and returns the GameObject. I'll add a short comment saying the panel stays hidden until ButtonPause shows it. The other canvas factories stay untouched. I'm doing this in the factory, not in CanvasPause, so the game logic stays as it is. The tests should pin down that panelBgr is inactive before the pause tap, shown after it, and hidden again after resume or escape.